A comment on the F#-style structural comparison and equality members of CompilationUnitType refers to "001's WorkspaceFileType". That is an opaque internal label that readers cannot resolve. The comment should describe the caller in plain terms, so anyone reading the class understands why these overloads exist.

CompilationUnitType gets its equality, hashing and ordering from the integer _tag. It also carries overloads that take an IComparer or IEqualityComparer, and each of these simply forwards to the plain CompareTo or Equals. The comment above them says they are "called by 001's WorkspaceFileType". "001" means nothing to someone reading this file, so the comment does not tell them who depends on these members. That matters, because the members look unused from C# and someone might remove them.

I only want to reword the comment so that it names the caller as the workspace's WorkspaceFileType. The behavior stays as it is. The forwarding members stay exactly as they are, and the comparison and hashing logic is untouched. Since no code path changes, this needs no test. Other files that use the same "001" label probably need the same rewording, and I'll check them.